A few spots in cEventManager carry casts that do nothing: the AP and gold discount math casts the percentage to float even though the multiplication already does that, and the hot-time setup casts event_type to int before passing it on. They make the arithmetic harder to read and suggest conversions that aren't happening. Please tidy them away without changing any result.

In GetGold_DC, dc_gold is an int built as 100 plus CheckHotTimeProgressByEventType, and it is multiplied by (float)gold. C# already promotes the int operand to float when multiplying by a float, so the explicit (float) on dc_gold changes nothing. The AP method follows the same pattern with dc_ap, and (float)ap already forces float arithmetic there too. Dropping these casts keeps the float multiply, the division by 100.0f and the truncating (int) cast, so rounding stays exactly as the comment describes: AP 15 at 70% still gives 10. I keep the cast on the first operand on purpose, because removing it could turn the multiply into integer arithmetic.

In the hot-time registration switch, hot_data.event_type is cast to int before going to SetDicStageValue, SetDicFieldValue and SetAllStageValue. For the cast to be removable, event_type must probably already be an int or match the parameter type. If it is an enum, the compiler will reject the call, so the build itself checks this. No other files need changes. A quick test of GetGold_DC, with one running 150 event turning 200 gold into 300, plus the AP 15 at 70% case, would confirm the numbers are unchanged.